The Contentful adapter names the same shared concepts several different ways. An entry reference shows up as Item, ContentItem or Entity. An asset shows up as Media or Asset. Field kinds and media shapes use wording that does not match Contentful's own terms. The media value codec in particular describes an image field as Single/Structured and its medium as an Asset. I want the adapter to use one vocabulary throughout (entries, assets, images, references, attachments) so readers and callers see one name per concept, with no change in behaviour.

Today the codec's ShapeOf compares the field's TypeKey to "image" without regard to case. A match gives MediaFieldShape.Single and anything else gives Structured. MediaOf returns nothing for a blank value, or for a Structured field with a non-null TypeKey. A null TypeKey falls through and is read like an image. MediaOf wraps whatever MediumOf yields in a MediaFieldMedium of kind Asset. ValueFor and FormatRefusal both bail out with null unless the shape is Single.

The shared shape, medium-kind, reference-kind and field-kind enums are probably being settled on one set of names. So this codec has to move to MediaFieldShape.Medium and None, and to MediaFieldMediumKind.Image. This is a naming change, not a logic change. Every comparison keeps its exact sense: "not Single" becomes "not Medium", and the Structured exclusion becomes a None exclusion, still gated on a non-null TypeKey. I could have kept the older member names by adding aliases in the enums, but then two names would exist for one value, which is the problem I am removing.

The same sweep touches the field patches (Gallery becomes ReferenceList, ContentReference becomes Reference, Item becomes Entry), browse values (Media/DownloadableFile becomes Image/Attachment), asset fields, the rich-text node set and content browse. Other callers of these enums still need a look. Tests should pin that an "Image" type key in any case yields Medium, that the yielded medium kind is Image, that a null TypeKey is still read as an image value, and that ValueFor and FormatRefusal return null for a None field.